This file carries using directives for Belvabex.Common.App.Core.Wrappers.Interfaces and Belvabex.ToolboxTouch.Domain.ResourceDictionaries, though nothing in it seems to use them. They clutter the imports and suggest dependencies that are not there. They should go, with behaviour unchanged.

The file imports Belvabex.Common.App.Core.Wrappers.Interfaces and Belvabex.ToolboxTouch.Domain.ResourceDictionaries, and as far as I can tell no type from either namespace is used in it. This is part of a wider tidy-up: neighbouring view model files are also dropping unused usings while the policy validators and navigation args are added. Dropping the two directives leaves the remaining imports as they are. That includes the MvvmCross ones, the messenger plugin, and the domain helpers and services.

The one risk is an extension method or type that resolves only through one of these namespaces. The compiler will catch that, so I rely on a clean build rather than on reading alone. No runtime behaviour should change, so no new test is needed. The existing view model tests and a successful build are enough to confirm it.